The colour helper and a couple of event delegates in this shared objects file have parameter names that say nothing or say the wrong thing. FeedChangedEvent takes a Feed but calls it aTrack. ChangeColorIntensity and ChangeValueIntensity use color1, d and i, so the XML docs and IntelliSense tell callers nothing about what the double means. I want these names to describe what they hold, so the API reads correctly and the doc comments are useful. Behaviour must stay exactly the same.

FeedChangedEvent is declared with a Feed parameter named aTrack. That looks like it was copied from TrackSelectedEvent. The neighbouring FeedSelectedEvent already uses aFeed, so I'll match it. ChangeColorIntensity(Color color1, double d) scales the R, G and B channels through ChangeValueIntensity(int val, double d). That helper multiplies into a double local named i, clamps anything above 255 down to 255, and truncates with an int cast. The param tags in the doc block are empty, and the names don't say that d is a multiplier. "color1" also suggests a second colour that doesn't exist.

This is a pure rename. I'll use color and factor, because the ChangeColorIntensity summary already says "by the given factor". In the helper, the local becomes scaled. Calling it i reads like a loop index over an int. I'll also update the param tags and the inline comment that mentions color1, so the docs don't drift from the signature.

Semantics stay identical, including the existing quirks: no lower clamp, and the three-argument FromArgb drops alpha. The comments already state that. C# delegate and method parameter names are not part of the signature. Callers using named arguments (d: or color1:) would break, though, so I'll search for those first. Any handlers subscribed to FeedChangedEvent aren't affected by the delegate's parameter name. Since behaviour is unchanged, the useful test pins the documented examples: factor 1.5 on (200, 100, 10) gives (255, 150, 15), 100 × 0.333 gives 33, and the result is always opaque.